The special drop window reads its drop info only once, when the window is created. If that info is not yet available then, or the manager replaces it later, the window never shows it. Refreshing with no info can even fail when the window tries to read the start state. The window should show whatever info the recharge reward manager currently holds.

Right now Awake captures curSpecialDropInfo from GameCenter.rechargeRewardMng once, and the doc comment says so: an info replaced later in the manager is not picked up. OnOpen only calls Refresh when the cached value is non-null. So a window made before the info arrives stays empty for good. RefreshList also reads curSpecialDropInfo.HasStart without a null check, so any path that reaches Refresh with a null info probably throws.

I'll take the info again from the manager in OnOpen, so each open sees the current value, including a replacement. In Refresh, I'll fill it from the manager only while it is still null, so a later refresh picks up late-arriving data without throwing away the value taken on open. I'll also guard RefreshList against a null info. The doc comment on Awake needs rewriting to match.

A test should check three things: opening after the manager gets its info shows it, a refresh after late arrival shows it, and refreshing with no info does not throw.